Reloading the scene that is already active, such as going back from zone select or finishing the level-complete ceremony, relies on a scene-switch flag still called `muteAudio`. The flag really says whether switching to the scene already loaded is allowed. The scene-switch API is being reworked around that meaning. These call sites should state it directly, so the reload behaviour is clear and the code keeps compiling against the updated API.

Every `SwitchToScene` call here passes the third argument by name as `muteAudio`. Back on zone select and the level-complete ceremony pass true. The back button's comment says it reloads LevelSelect. The ceremony callback finds a `LevelSelectLocalDirector`, so its target is probably LevelSelect too. Loads into a level, the callback that posts notification 1002, and the return to "Landing" pass false. So true lines up with re-entering the scene already loaded, which is what the flag governs. Because the arguments are named, renaming the parameter in the scene service breaks every one of these calls until they are updated. I keep each boolean value as it is and change only the name. I don't pass the flag positionally, even though another caller now does (`"LevelSelect", null, true`), because the name records the intent at each site and survives any later reordering of parameters.

Callers that switch to LevelSelect with no flag need a look. One caller now passes true explicitly, which suggests the default does not permit a same-scene reload. The `IsTransitioning` guards stay in place, so double presses still cannot start a second switch. A test should check three things: back on zone select actually reloads LevelSelect while LevelSelect is active, the ceremony callback still runs `TriggerLevelCompleteCeremonyEnd`, and switching from LevelSelect to a level or to Landing behaves as before.